Callers have no way to read one text file from a 7-Zip package on disk, and no way to tell when that file is missing. They need to get the entry's text as UTF-8 when it is present, and a plain "not there" answer when it is absent. A missing entry is expected, so it should not throw.

This class only sets the 7-Zip library path through SevenZipCompressor.SetLibraryPath. It has nothing that reads the contents of a package, so any caller that wants one entry's text would have to handle the extractor directly. I'll add a static helper in the Try pattern. It returns false and leaves the out string empty when the entry can't be found, and true with the decoded text when it can. The entry is located by exact name with ArchiveFileNames.IndexOf, and any index below zero counts as missing. I extract into a MemoryStream and decode the bytes as UTF-8.

The package file and the extractor are opened inside using blocks so they are released on both return paths. The Try contract covers only a missing entry. A missing package file or a corrupt archive will still throw from File.OpenRead or from the extractor, and I should confirm that callers expect this. A test should pin down three cases: an existing entry gives back its exact text, a missing name gives false with an empty string, and a name whose case differs from the entry counts as missing.